The kit menu scripts set the highlight position with a z argument written as (3). The parentheses add nothing and make the literal look like a cast or leftover expression, which invites confusion. Across all the menu scripts that place Pulsacion, the z value should read plainly as 3. Positions and loaded scenes must stay exactly as they are.

In TouchKitMenu2, each handler checks Input.GetMouseButton(0) and a Kit HitTest against the mouse position. It then moves Pulsacion to a fixed Vector3 and calls Application.LoadLevel for the matching transition scene. The z argument is always written as (3). That compiles to the same integer 3, converted to float, so the parentheses are pure noise. They also break from the style of the x and y arguments, which are bare float literals. Removing them changes no behaviour. The x, y and z values and the scene names all stay the same. This includes Kit3 at 0.481/0.351, Kit9 at 0.8515/0.351 and Kit15 at 0.604/0.24.

I am not switching to 3f or adding a shared constant. A constant would mean touching every menu's structure, and the aim is only to make the literal plain. The comments tie these spots to KitTransitionMenu, so the sibling scripts need the same edit to keep them consistent: KitTransitionMenu, KitSelectionMenu, FourKitMenu, ThreeKitMenu2 and StandardKitButton. There is nothing new to test. A quick check in play mode that each button still highlights at the same spot is enough.